The target-marking scripts and the player controller carry variable names that are hard to read. Examples are a projected point called "Tposition", a character reference called "charot", a walk-speed backup called "StoreRunSpeed" and a starting distance called "StarDistance". Some of these names are misspelled and some are misleading, so anyone reading the code has to work out what each one holds. I want the private fields and local variables in the power-attack mark script, and in the related files, renamed to say what they contain. Behaviour must not change at all, and no public or serialized field should be touched.

The power-attack mark script has a private Vector3 named Tposition. It holds the result of Camera.main.WorldToScreenPoint for the child that inSidePlacement names under Target. Update checks its z to decide whether TargetMarkImage is enabled, then moves the image's rectTransform to that point. ButtonPress reads the Charactor component into a local called charot before it destroys the mark, then calls getPowerhit(55) if the component exists. Both names are opaque. Tposition reads as "target position", but the value is a screen-space point whose z is depth. Charot is a misspelling that means nothing.

I am renaming Tposition to screenPosition and charot to character. I leave the component type Charactor alone, because it is a class name used elsewhere and renaming it would reach beyond this tidy-up. I also keep the public fields as they are: Target, inSidePlacement and TargetMarkImage. Renaming a serialized public field in Unity would probably drop the values assigned in the inspector, so only private fields and locals are safe to change here. That same rule covers the other files. The electric mark script gets the same screenPosition name. In the save-data script, temp and tempClass become fox and foxController, and tempLion becomes grownCub, since it is created in the grown-cub path. In the controller, StoreRunSpeed becomes StoreWalkSpeed because it stores WalkSpeed, StarDistance becomes StartDistance, down becomes widenView, and the found arrays get plain names.

The lines still contain odd logic, such as both branches of the parent check doing the same thing, and FindChild returning null if no child has that name. I am leaving that as it is, because mixing behaviour changes into a rename would make the work harder to review. The same goes for the order in ButtonPress, where the Charactor reference is taken before Destroy.

Each rename has to cover every use, including comments that mention the old name, such as the StarDistance note near ElectricObjDistance. A compile is the main check. Beyond that, a play-mode test should confirm three things. The mark follows its target and hides when the screen-space z is not positive. Pressing the mark still applies 55 power damage and removes the mark. The distance thresholds for the electric attack still trigger as before.